The image service tests start and stop the in-process app server for every single test. Under Mono, a call to a server that was started again in the same process after an earlier instance stopped is sometimes never answered. When that happens a test hangs or fails at random even though nothing is wrong with the image code. The server should be started once for the whole test class, as the program itself does, so that these tests run reliably under Mono.

Right now the test class constructor does all of the server setup. It picks a random port in the 29000 range, sets ServicePointManager.MaxServicePointIdleTime to 0, writes a PRM.config naming that port, calls ServiceActivation.StartServer, and then starts the ClientSession. Dispose stops the server, deletes the config and disposes the session. xUnit builds a fresh instance of the class for each test, so the server goes through a full start/stop cycle per test. Under Mono, a server restarted in the same process is now and then unresponsive. The connection-reuse workaround already in place does not fix this, because the problem is the restart itself and not the connections.

I'll move the server lifetime into a nested class fixture that the test class takes through IClassFixture. It will own the port, the config file, the idle-time setting, StartServer, and the StopServer and delete in its Dispose. The test class then gets the fixture through its constructor and starts only its own session on the fixture's Port. Each test still gets a fresh session with a new Guid, and each test's Dispose still disposes that session. I'm not using a collection fixture or a static constructor. A class fixture is the smallest scope that stops the restarts, and it still guarantees cleanup.

One edge case: if another test class in the assembly also starts the server, the restart problem could still occur between classes. That still needs a look. Tests in one class run sequentially, so sharing the server inside the class is fine. A test should confirm that several image calls in a row, across separate tests, each get an answer.